The FRW plan assistant code carries a pile of using directives it no longer needs, such as the AEC elements, core collections, core document, 2D geometry and IO namespaces. Some of its qualified type names also lean on a plan-wide "FRWPlan" prefix that is fragile to resolve from inside the plug-in's own namespaces. I want these files cleaned up so that every name they reference binds to exactly one thing and the imports list only what is actually used. Frame templates must still be picked, inserted and initialised exactly as they are today.

This file builds a drawing frame in two places. It combines the common-resource default path with "1_FR", "Zeichnungsrahmen", the current language and a "DIN_<paper>-1_100.cys" name. It then creates a BaseFEPFrame from that file and inserts it into the active document without undo, so the preview frame can be removed later without touching the undo history. Both places spell the type as FRWPlan.Base.BaseFEPFrame. The file also imports several namespaces it does not use: Brivelin.CyAEC.Elements, CyCore.Collections, CyCore.Document, CyMath.Geo2D and CyUtil.IO.

The qualified name is what worries me. The code sits in Brivelin.PlugIns.FRWPlan.Assistant, so a leading "FRWPlan" is resolved by walking outward through the enclosing namespaces. If anything in the plug-in also exposes a member named FRWPlan, the lookup may stop there instead of at the namespace. The companion files are moving the settings to FRWPlan.FRWPlanSettingsData, which probably means such a member exists. Writing Base.BaseFEPFrame binds directly to the sibling Brivelin.PlugIns.FRWPlan.Base namespace, which the file already imports. I prefer that to spelling out the full Brivelin.PlugIns path, because it stays short and matches how the rest of the file refers to plug-in namespaces.

Dropping the CyCore.Document import is safe here because the undo argument is already written as Brivelin.CyCore.Document.UndoMode.No. In the sibling assistant file, the same removal forces the bare UndoMode to become Document.UndoMode. I still need to check each remaining bare identifier in this file against the imports I keep, so that nothing silently depended on the ones I remove. The sibling files need matching edits: Cursors.Hand becomes System.Windows.Forms.Cursors.Hand where a CyCore.Cursors namespace is imported, and the legend options controls move to the FRWPlan.FRWPlanSettingsData qualification, including the doc comment that names the list.

Behaviour should not change, so the main check is that the plug-in compiles with no ambiguity errors. After that, I'd open the assistant, pick a paper size and language, and confirm that the frame template still loads from the same path. The frame should still insert without an undo entry and still initialise, and cancelling the dialog should still remove it.